Opening the Journal page or the lower-region trade journal panels before any back-test has run fails. At that point no data set or statistics exist yet. These pages should open and show an empty table so the program can start cleanly and every page can be opened from the main form.

SetUpJournal currently computes the row count as the smaller of dataSet.Bars and statsBuffer.Session.Length. It assumes both arguments are present. Before the first back-test there is probably no data set and no stats buffer, so one or both arrive as null and the method dereferences them. I treat a null in either as zero rows and still call FillTable with an empty range. That keeps the table's columns and layout and only drops the rows. An early return would skip FillTable and could leave stale or uninitialised contents. The stats field is still assigned, possibly to null, so anything else that reads it needs a look.

The order and position journals index statsBuffer.Session by SelectedBar. They need the same guard and should fall back to an empty array. A test should start the main form without a back-test, open every registered page, including the strategy's Journal, and confirm none of them throws.